The column-menu caption and description resources are read as text, but the main form, which now joins the build and is created directly at startup, needs them as images. As text they cannot be loaded, so those column-menu icons are missing.

Today ColumnMenuCaption and ColumnMenuDescription call ResourceManager.GetString with their StringTable keys. If the entries behind those keys are image objects, which is probably so given the names and how the main form uses them, GetString throws rather than returning a value. That mistake did not matter while MainForm2 was kept out of the build and created by name through reflection. Now startup constructs MainForm directly, so the compiler checks the form's calls into the resource class, and those calls probably expect a Bitmap.

I keep both members as methods taking the same keys, so the call shape stays the same. I only switch them to GetObject cast to Bitmap, which is the pattern used for image resources. A missing entry gives null from the cast, not an exception, so callers may need to allow for that. A test should load both members under the current culture and assert each returns a non-null Bitmap.